The research button panel breaks once research reaches the final level in the level/exp table. It tries to read the next level's exp row, which doesn't exist there, so the panel fails to update. At max level the panel should still show the level, and the exp bar should appear full.

Right now the panel takes researchLevel from updateData and reads researchLevelExpTable[researchLevel + 1]["exp"] with no bounds check. The comment even says that row must exist. At the top row of the table it doesn't, so the indexer fails and the slider and exp text never get set. My fix is to read the next row only when researchLevel + 1 < researchLevelExpTable.Count. Otherwise I use researchExp itself as the "next" threshold, so researchExpAdd becomes researchExp minus the current level's exp.

That threshold can be zero or negative, and at zero the division would give NaN. So I set the slider value only when researchExpAdd > 0 and set it to 1 otherwise. I considered clamping the level index instead, but that would show a misleading ratio against the last step. Notably, the text still shows researchExpCur/researchExpAdd as-is: with the fallback the two numbers are equal, so it reads as full, or 0/0 exactly at the threshold.

Tests should cover a mid-level case, like the 60/150 example in the comment, the last-row case with exp above its threshold, and exp exactly at the last threshold.